The lottery machine's stamp indicator in the corner is only a bare placeholder image. It shows no stamp-card art, and nothing tells the player how many stamp cards they have left. It should show the stamp card with a count such as "x0", updated on each spin.

At the moment the scene builder adds an Image at corner + "/g_Stamp" and hands that GameObject to the machine as "g_Stamp". The image gets no sprite and no count text. To fix it, the image gets the "icon_stamp_card" sprite. The same object also gets an IconStampCard component, and its "txt_Count" is wired to a Text child at "g_Stamp/txt_Count". The machine still receives the same g_Stamp object, now looked up with Make after the components exist. I probably leave the refresh itself to the icon component rather than give the machine a text reference, because the machine only toggles g_Stamp.

The count should read "x0" once the last stamp is spent. The component needs a look to confirm it refreshes on each spin and does not only read the count at start. The reward test spins with btnStamp, checks that D_Stamp is 0, and should then check that the lottery display contains g_Stamp/txt_Count with the text "x0".